The save/open round-trip test for circular cage projects does not cover calculation results. A project reopened from disk should keep what a circular calculation left on each phase: a load section's ULS allowable bending moment and the points of its ULS interaction diagram. Today nothing proves these survive saving and reopening, or that a second save writes identical text. We want the round-trip test to exercise a phase that carries circular results and to confirm the values come back intact, so regressions in results persistence are caught.

The test file builds a project with a circular cage, a bar layout and a transversal zone with a ring. It saves the project, reopens it, checks geometry such as the bar count, the polar angle and the folding name, and then compares the text of a second save with the first. The phase it builds has no CircularPhaseResult, so the serialization path for results is never taken. If the results graph fails to persist, or fails to resolve its interface-typed members on load, no test notices.

I want to give the phase a result the way a calculation would leave it. That means a CircularPhaseResult holding one ICircularLoadSectionResult, with UlsCircularResults.AllowableBending set, and one IInteractionDiagramSegment holding a single ResistantResultantTorsor added to UlsPositiveInteractionDiagram. I create the result and the segment through ServiceLocator, like the other objects in the test. That keeps the construction the same as in production and checks that the container can build them. So the test container setup must also register IInteractionDiagramSegment and IResistantResultantTorsor. Loading probably resolves these interfaces through the container too, and would fail without them. The needed using is ScageBusinessLibrary.Results.Circular.

After reopening, the test should pin the allowable bending, which is 123 kN·m, and the M of the single diagram point, which is 1 MN·m, both with a tolerance of 6 decimal places. Using Single() also asserts that exactly one load result, one segment and one point come back, with nothing dropped or duplicated. The existing check that the second save matches the first then covers the results branch as well. I pick different units on purpose, with N in meganewtons and M in meganewton-metres against kilonewton-metres elsewhere, to exercise unit handling.